The common level tutorial hint has no test showing that it displays only the hints for the current level's tutorial type. If another type's hint also appears, players see the wrong instructions. A regression test should lock this behaviour down.

The component `CommonLevelTutorualUiComponent` is set up from a JSON list `_levelTutorialInfos`, where each entry pairs a `Type` with a `Tutorial` resource path. It is then initialized with a `CommonLevelTutorialShowInfo` that carries a `TutorialType`. The selection logic probably compares each entry's type with the requested one and toggles the loaded object, but I still need to check whether it activates only the matches, and whether it also deactivates the others. The odd spelling of the class name is unclear, but the test must use it as it is.

I'll add a test next to the existing text tests in `LevelUiTests`. It uses the same `Make` helper, configures two entries, "Pressing" and "OpenSimpleLock", initializes with "Pressing", and calls `Show`. It then asserts that the "Hints/Press" object is active and "Hints/Lock" is inactive. Asserting the non-matching hint matters because checking only the positive case would miss leftover hints that stay visible.